Some table-parsing code in the data table classes uses a local called `flag`, which is too vague to read and probably collides with a name used elsewhere in the other changed files. The locals should say what the column means, a use/enable flag, and parsing results must stay exactly the same.

In `EquipSetOptionTable` the row parser reads grade, rarity and series, then an int into a local named `flag`. It never uses that value, so the line only advances `count` past the column. In `PackageTable` the parser reads an int, compares it to 1 into `flag`, and calls `InsertData(newInfo)` only when it is true, so disabled packages are skipped. The name `flag` says nothing about what the column does, and it probably clashes with a name being brought in by the other files changing alongside this one.

I'm renaming both to `use_flag` and not deleting the unused read in the equip set parser. Dropping the `int.Parse` would shift every later column, because `count` must still advance by one. The equality check against 1 and the guarded insert stay as they are. A test should show that a package row with 1 is inserted and one with any other value is not, and that set option fields still line up after the renamed column.